A scout that is recalled keeps finding things on the way back only if the scouting screen is closed and reopened; while the screen stays open, its journal and totals stop growing once it turns for home. The same trip therefore shows different finds (oil, metal, currency, damage, items) depending on how the player watched it, and that should not happen. Separately, a slot's Unlock button stays disabled when the player has exactly the unlock cost, even though that amount should be enough.

In the state-4 branch of Update, the handler only refreshes the "Arrival Time:" countdown and checks whether returnTime has passed. Nothing rolls events there. Going by the comment I want beside that loop, create_events does roll events through the trip home when a scout is rebuilt, so a reopened slot ends up with more finds than a slot that was watched. The fix is to run the same per-minute loop in state 4 as in the deployed state: call get_time_deployed, then for each minute up to minutesSinceDeploy add a journal entry from new_event, push it to scoutingJournal when this slot is the current one, and call update_damage. The loop stops early if returning is set or minutesToDeath is non-negative, so a scout that dies on the way back stops too.

For that to match the rebuilt path, two bits of state need fixing. Initialisation sets returning = state == 4, which would block the new loop for every reopened returning scout. It should start false. Also, when a recall sets returnTime and dateReturn, I need to set minutesToReturn to the minutes between dateDeployed and returnTime. The event logic probably uses it to know where the trip ends, instead of leaving it at -1.

The unlock check compares with > against unlockCost, so an exact balance fails. It should be >=. Tests should cover unlocking with exactly the cost (leaving 0, still 0 after a restart). They should also check that a returned scout's journal and its oil, metal, currency, damage and item totals are the same whether the screen was kept open or reopened.